The component that mirrors a renderer's lightmap index and scale/offset into the inspector only syncs one way in practice. Once the inspector value differs from the renderer, the inspector wins, so a change made on the renderer itself (for example after a lightmap bake) gets overwritten with the stale inspector value. Changes on either side should carry over to the other.

Right now Update compares lightmapIndex with thisRenderer.lightmapIndex. Whenever they differ, it writes the inspector value into the renderer. The renderer-to-inspector copy only happens in the else branch, when the two already match, so it never carries real information. The same holds for lightmapOffset against RendererScaleOffset. When a bake or script sets the renderer's index to something new, the next frame sees a mismatch and puts the old inspector value back. The cause is that a bare difference can't tell me which side moved.

Instead of picking a fixed winner, I'll remember the last value both sides agreed on, seeded in the setup where thisRenderer is fetched. The inspector value should win only if it differs from the renderer and the renderer still holds that agreed value. Otherwise the renderer's value is copied back. After either branch, the agreed value is updated. If both sides change in the same frame, the renderer wins, which suits bake results. The offset is a Vector4 compared with != and ==, which is presumably tolerant enough for values set exactly. A test should set r.lightmapIndex and r.lightmapScaleOffset directly, run a frame, and assert the component's lightmapIndex and lightmapOffset picked them up. The existing check that inspector edits reach the renderer should keep passing.